The program never logs in to the web services. CaliWebManage holds no tokens, IsLogin is always false, and IsQuality is a bare field that nothing sets. Every upload that needs an ERP token is therefore skipped, even when a login is saved in GetCaliTaskID.ini. The login state should come from that ini file: the ERP token and whether the account is a quality-inspection one. The box interface should also be able to report whether a box has finished the zero-point calibration it was last asked for, so that the result can then be uploaded.

Today CaliWebManage keeps a private dictionary of tokens that nothing ever fills. As a result, LookToken returns an empty string for every service and IsLogin is always false. IsQuality is a public field with no writer. The fix is to make the ini the single source of truth. LookToken reads key "Token" through CaliRTData_Upload.ReadIni_GetCaliTaskID for the ERP and trims it. It returns empty for the MES, which has no login here. IsLogin becomes a check that the ERP token is non-empty. IsQuality reads key "Quality" and compares it to "1".

I read the ini on every access instead of caching it in the dictionary. The form's startup may call CaliRTData_Upload.Login when there is an account but no token, and that probably writes the token back to the ini. Reading it live means a later login is picked up without any push into this class. The reads are cheap and infrequent. I keep the TokenTypes enum so callers stay unchanged.

For zero-point, I add ZeroPointCaliDone on the box wrapper. It sends "zeroDone" through _caliFunction and reads the "done" field. It goes through the existing Try wrapper, so a failure yields false instead of throwing. The cast of "done" to bool could still throw, but Try catches that too.

The remaining pieces live elsewhere: the ini login at startup, the UpdateERPInfo multimeter lookup, and the zero-point upload URL. Tests should pin down the following. A whitespace-only token is not a login. Quality is true only for exactly "1". The MES token is always empty. ZeroPointCaliDone returns false when the send fails.